Card numbers linked to a person are kept as a single-precision value. Long card numbers come back from the database with digits lost, so the card a person holds no longer matches the one stored. When a card is saved or removed for a person, the number goes into the SQL text formatted by the current culture, which can add a decimal separator or exponent notation. The delete then may not match the stored row. Card numbers of up to 15 digits should keep every digit on read, insert and delete under any regional setting.

Today CartaoPessoa.NumCartao is a float. Both reading paths fill it with Convert.ToSingle(dr[1]) and pass the same float to CartoesBeneficio.Buscar. A float holds only about seven significant digits, so a long card number is rounded as soon as it is read. The insert and the delete then concatenate CartaoPes.NumCartao straight into the SQL string. That uses the float's default, culture-sensitive ToString. A large value can come out in exponent form, and under a culture such as Portuguese a fractional part would use a comma. Excluir needs the NumCartao text to equal the stored value exactly, so a rounded or oddly formatted number makes it miss the row. Inserir can write a different number from the one the user typed.

The fix has two parts. First, I widen the type to double in CartaoPessoa and read the column with Convert.ToDouble. A double holds every digit of a whole number up to 15 digits, which covers the card numbers in use. CartoesBeneficio has to change with it: its NumCartao key and the Buscar parameter become double too. Otherwise the value would be narrowed again on its way into the lookup. Buscar already passes the number as a command parameter, so the culture problem doesn't arise there. Second, for the two concatenated statements I convert the double to a long with Convert.ToInt64 before building the string. A long prints as plain digits with no separator or exponent in any culture. I could instead format the double with an invariant format, but that can still produce exponent notation for large values. Going through a whole number is the simpler guarantee, and a card number has no fractional part anyway.

There are edge cases. Convert.ToInt64 rounds rather than truncates, which does no harm because the stored values are whole. Numbers longer than 15 digits are outside what a double keeps exactly, so this change doesn't promise them. Other code that calls Buscar, or that sets NumCartao, probably still passes float values. Those calls compile through implicit widening but still carry the precision that was already lost, so they need a look. I also need to confirm the database column's type, since Convert.ToDouble depends on what the reader returns.

A test should store a 15-digit card number for a person, read it back through both lookup paths, and check that every digit survives. It should then delete that pair and confirm exactly that row is gone. I'd run it with the current culture set to one that uses a comma decimal separator, to pin down that the SQL text no longer depends on regional settings.